The board size is defined in several places that can drift apart. This cluster code takes its row and column counts from the system settings. Other puzzle code hard-codes 20 and 15, and some uses a separate gameboard-size type. If one of these changes without the others, hint clusters, tile setup, completion checks and thumbnails would disagree about the grid, and index errors or wrong hints would follow. I want every part of the puzzle to read the board's width and height from one shared definition, so that resizing the board is a single, consistent edit.

This class builds two lists of clusters, one from the solution and one from what the player has marked. It does this per layer, row by row and column by column. The row scans walk across columns up to SystemSettings.GAMEBOARD_COLUMN_COUNT. A run still open at the end of a row is closed at GAMEBOARD_COLUMN_COUNT - 1. The column scans walk down rows up to GAMEBOARD_ROW_COUNT and close a trailing run at GAMEBOARD_ROW_COUNT - 1. The loops in the outer methods that call addRowClusters, addColumnClusters, addRowMarkedClusters and addColumnMarkedClusters use the same two settings.

The logic is fine. The trouble is where the numbers come from. Another cluster class scans with literal 20 and 15 and closes edge runs at 19 and 14. The tile-preparation and completion code loop over GameboardSize.WIDTH and HEIGHT. The gameboard generator, the image editor and the menu thumbnails all write 20 and 15 directly. That makes three sources for the same two facts. They probably agree today, but nothing enforces it, and a mismatch here would produce hints for cells that don't exist, or skip cells that do.

I'm making Const.BOARD_WIDTH and Const.BOARD_HEIGHT the single definition and pointing every board loop at them, including this file. I could instead route everything through SystemSettings, since this class already uses it. But "settings" suggests something tunable at runtime, while the board size has to be a compile-time constant. The image editor declares its GRID_WIDTH and GRID_HEIGHT as const and needs a constant to initialise them from. I also considered making GameboardSize canonical. Having two names for the same thing is exactly what I'm removing, though, so one Const type is cleaner. Whether the SystemSettings fields and GameboardSize can then be deleted, or still have other readers, needs a look across the project.

The easy mistake in this file is swapping the axes. A row cluster spans columns, so its loop and its closing index must use BOARD_WIDTH. A column cluster spans rows, so it must use BOARD_HEIGHT. The old names, ROW_COUNT for height and COLUMN_COUNT for width, read backwards against the scan direction, so I'll check each of the twelve substitutions individually. The closing index stays at size minus one, so runs that touch the right or bottom edge end on the last valid cell, as before.

The same replacement has to happen in the other places that hold the size. That covers the other cluster class's scan bounds and its "explore from bottom/right" starting indices, the tile setup loops, the completion check, the gameboard generator, the hint-position offsets that divide by the width and height, and the thumbnail texture size. The 1..18 and 1..13 clamps and the comments that mention 20 by 15, column 19 or row 14 also still need a look, because they quietly encode the same size.

For tests, I'd use a solution with runs that touch the last column and the last row in more than one layer. The test should check that the clusters end at BOARD_WIDTH - 1 and BOARD_HEIGHT - 1. It should also check that the number of row and column clusters matches a hand count, and that marked clusters built from a fully marked board match the solution clusters. A check that this class and the other cluster class produce identical lists for the same solution would catch any axis swap.